The hot-fix collision code looks up the mob's host component with an unqualified MobAnimateEvent. With a host MobAnimateEvent class now in the PeltaRen namespace, that lookup has to resolve to the host MonoBehaviour. This is needed so mob hits keep finding their mob and its movement state.

In this HotFix_Project file, two places look up a component by the unqualified name MobAnimateEvent. One is the loop over colliders2, which skips any collider without the component. The other is the check on colliders[0] that reads mobMove from the result. The hot-fix assembly also has its own HotFix_Project.MobAnimateEvent, the logic object that the host creates with HotFix.New. Inside namespace HotFix_Project, the unqualified name probably binds to that class and not to the MonoBehaviour on the GameObject. GetComponent needs the host type, PeltaRen.MobAnimateEvent, which carries the public mobMove field.

I'll qualify both call sites as PeltaRen.MobAnimateEvent. I won't add a using PeltaRen, because the unqualified name would still bind to the HotFix_Project class first. This matches how the other hot-fix files now qualify Back, Npc and CharacterController2D. The null checks and the null mobMove guard stay as they are. A test should check that a collider with the host component is found and that its mobMove is the one reached.